Several worker-thread loops compare the result of Windows wait calls against the bare number 258, sometimes with a comment explaining that it means WAIT_TIMEOUT. This is easy to misread and easy to get wrong. The checks should name the timeout result they mean, and their behaviour must stay the same.

In this file the shutdown-wait loop before closing the handles spins on WaitForMultipleObjects with a zero timeout. It calls Application.DoEvents and Thread.Sleep(0) for as long as the result is 258. The worker loop breaks out when WaitForSingleObject on WorkerThreadShutdownEvent returns anything other than 258, or when stopWorking is true. One of the two sites carries a comment saying 258 is WAIT_TIMEOUT, and the other carries none. The same magic number shows up in the ECoSObj and ControlGui thread loops, so I want one named value on ECoSCom.WinApi, WAIT_TIMEOUT, and every comparison should use it.

The value must stay 258, because the logic depends on "anything but a timeout", including a failed wait on a closed handle, ending the loop. I'm not adding checks for WAIT_OBJECT_0 or WAIT_FAILED, since that would change behaviour. The inline "258 = WAIT_TIMEOUT" comments become redundant and can go, while the explanatory comments stay. A test should confirm that WAIT_TIMEOUT equals 258 and that a signalled shutdown event still ends each loop.